Date filters in the message search give wrong results on phones that use a non-Gregorian calendar. On a phone set to Thai, for example, picking "Last 7 Days" sends the archive server a year several centuries off, so the search misses messages that are there. Every date choice (Between, On, Before, After and the preset ranges) should send the server the same Gregorian dates whatever the phone's region or calendar, so a search under a Thai setting returns exactly what it returns under an English one.

When the search runs, the view model turns the chosen date filter into startDate and endDate strings. Each branch of the SelectedDateType switch converts a DateTime with ToUniversalTime and then formats it with ToString(dateFormat), where dateFormat is the custom pattern "yyyy'-'MM'-'dd'T'HH':'mm':'ss'Z'". The separators, the T and the Z are all quoted literals, so they never depend on culture. The call takes no format provider, though, so it formats with the thread's current culture, and that includes the culture's calendar.

That calendar is the cause. Under th-TH the default calendar is the Thai Buddhist one, and "yyyy" comes out as the Buddhist year, 543 years ahead of the Gregorian year. The server reads the string as an ordinary ISO timestamp, so a "Last 7 Days" window lands far in the future and matches nothing. A culture whose default calendar is, for instance, Hijri would probably get month and day wrong too. The DateTime values are correct, and only their text is wrong.

The fix is to format with CultureInfo.InvariantCulture in every branch, because the invariant culture always uses the Gregorian calendar. I prefer this to the other routes the code suggests. Setting a fixed culture for the app would also change how dates look in the UI, and users should keep their own calendar on screen. A standard pattern such as "s" is invariant by definition, but it has no Z, and "u" puts a space where the T goes. Keeping the custom pattern means the server gets exactly the text it gets today from a Gregorian phone. I could move the repeated expression into one helper, but passing the provider at each call keeps the edit small and easy to check, and the switch already spells each case out. I also need to add System.Globalization, and the comment on dateFormat should say why the invariant culture is used.

The rest of the date arithmetic needs no change. The new DateTime(year, month, 1) calls for This Month and This Year read DateTime.Today.Year and Month, which are always Gregorian, and the constructor is Gregorian whatever the culture. The DayOfWeek arithmetic for This Week, AddDays(1) for the inclusive end day, and the 23:59:59 end of the preset ranges keep their current behaviour. Only the conversion to text changes. Other places that build date strings for the server are probably open to the same fault and still need a look. Dates that are only displayed should stay in the user's culture.

I must cover every case, including the endDate of Between and On, Before and After, and both ends of each preset. Missing one would leave a range with one correct end and one end hundreds of years away. That gives silent, partial results, which are harder to spot than an empty list.

The test should run a "Last 7 Days" search under the default culture and record the count. It should then set CultureInfo.DefaultThreadCurrentCulture to th-TH, search again, and assert that the count is the same. That check fails on the current code, because the Buddhist year pushes the window off. The culture must be reset to null in a finally block so that later tests are unaffected. Comparing with the count from the same test, rather than a fixed number, keeps the test tied to the archive's data.